Dragging a hero on a tower slot can stop working for good. If a hero has no model, or the model load finishes without the drag ending on a model, the item refuses every later drag-model load. Every later drag should be able to load the model again.

Right now the load path in UIHeroTowerOnItem sets isBeginLoad to true before it checks the model id. If HeroDataCenter.GetHeroModel returns 0, the method returns early with the flag still true. The existing comment says the flag is cleared only when a drag ends with a model. So any load that never produces a dragged model, such as an empty asset name from the loader callback, leaves the item locked. The guard exists to block a second request while one is pending, so it should only cover the pending load itself.

I'll set isBeginLoad only after the modelId check passes. I'll clear it at the top of the LoadAsset callback, before the empty-name return, so every exit path releases it, and I'll update the comment to match. Leaving the clear in the drag-end path is harmless. A test should check that a hero with model id 0 and a load returning an empty name both allow a later load to start.